Adding a trust account loses information: routing numbers that begin with a zero arrive without it, and account numbers longer than an int can hold cannot be passed at all. Routing and account numbers need to be saved and returned exactly as the user typed them.

Right now the onboarding test submits "21000021" and "987654", casts the submitted RoutingNumber and AccountNumber to int before invoking the TrustAccount host object, and checks that the response's AccountNumber equals 987654. The test data avoids the real trouble. A genuine nine-digit routing number such as 021000021 loses its leading zero once it becomes an int, and a twelve-digit account number overflows int. These values are identifiers, not quantities, so a wider numeric type would still drop the leading zero. Carrying them as strings from start to finish is the only way to keep them exact.

In the test I pass the submitted values to TrustAccount as strings and assert that both RoutingNumber and AccountNumber come back as "021000021" and "987654321012". That pins down the leading zero and the length. The TrustAccount host-object signature and the RoutingNumber and AccountNumber properties on TrustAccountResponse probably need to become strings as well. The similar test in the other suite, which also calls TrustAccount, needs the same update.